Several helpers in the BatchPDFCommand.Core code store a value in a local variable only to return it on the next line. The PDF page count, text-bounds, box-lookup and TIFF page-count helpers all do this. The code should read more directly, with the same results, so the helpers are easier to scan and maintain.

In the PDF helpers, the page-count method assigns reader.NumberOfPages to a local count and then returns it. The text-bounds method builds a Rectangle into result before returning it, and GetXBox stores page.GetAsArray(boxName) in box. The TIFF GetPageCount is worse: it initializes retval to -1, immediately overwrites it with img.GetFrameCount(FrameDimension.Page), then returns it. The -1 is never observable, so it only misleads a reader. Returning each expression directly removes this noise without changing what is computed or when.

One thing needs care. In the PDF page-count method, the return sits inside a try whose finally closes the reader. Returning reader.NumberOfPages directly still evaluates it before the finally runs, so the value is read while the reader is open, as it is now. I'm keeping this to a pure cleanup with no signature or behavior changes. Existing tests on page counts for multi-page PDFs and TIFFs, and on the computed text rectangle, should pass unchanged.